The test host accepts clicks on buttons that a player could never press: hidden, inactive or not yet shown. Scripts therefore walk paths that real play cannot reach, and the tests pass even when the UI flow is broken. Clicking something that is not on screen should be refused with a clear "is not shown" error. The farm-building test should follow what a player actually does, and it should check that pressing a vanished confirm button again charges nothing extra.

Today the farm test clicks ShopButton straight away, buys a farm, taps Slot2 and confirms once. It then reads Money, expecting 28260, 116 and 23260 from the three value calls. Once the host refuses clicks on things not on screen, that script probably breaks: the HUD likely needs a moment after start before ShopButton can be clicked, which is why other tests now begin with "wait 3". So I'll add the same wait here rather than weaken the host's check. I also want the test to pin down the flow around the preview. After BuyFarm, "show ShopCanvas" should report "ShopCanvas (inactive)", because the shop closes while the placement preview waits for a slot.

The edge case worth covering is a second click on BuildCanvas/ConfirmButton right after the first. By then the build canvas is gone, so the host should print "error: BuildCanvas/ConfirmButton is not shown" and do nothing else. The three values must stay exactly as before, which proves the farm was not paid for or placed twice. The Scaffolding checks on Slot2 and the later steps stay unchanged. The other suites need the same treatment where they relied on clicking hidden UI: the clan menu now goes through rebuilding the castle, the battle button needs an answering server, settings go through SettingsButton, and the training camp has to be built first.